The stub class for ISheet in NPOI.SS.UserModel.Fakes no longer matches the ISheet interface, which now includes IsDate1904. Because of that, the fakes do not compile against the current interface. Tests also cannot control whether a fake sheet reports the 1904 date system. The stub should implement that member and let tests supply its result.

Today StubISheet implements ISheet members explicitly. Each member follows one pattern. It notifies the InstanceObserver if one is attached, then calls a public FakesDelegates field if a test has set it. Otherwise it falls back to InstanceBehavior.Result, passing the fully qualified member name. ISheet has gained a parameterless bool method IsDate1904, and the stub has no implementation for it, so the fakes assembly breaks. I'll follow the existing pattern rather than throwing or returning a fixed false. That keeps default-behavior handling and observers working the same as for every other member. It needs a public Func<bool> field named IsDate1904. The behavior name string must be exactly "NPOI.SS.UserModel.ISheet.IsDate1904", because the behavior uses that name to report the call.

The same interface growth affects the other stubs: ICell's GetCachedFormulaResultTypeEnum, IFont's CloneStyleFrom and the double FontHeightInPoints, and IChartAxisFactory's CreateDateAxis. A test should check three things. First, a set IsDate1904 delegate's value is returned. Second, an observer sees the call. Third, with no delegate set, the call goes through InstanceBehavior.